The static list on TrainLogic that holds the cells under the train is misspelled as "oquppiedPositions". This makes it hard to find and awkward to reference from other scripts, such as the mouse pick-up check. It should be spelled correctly, with no change in behaviour.

TrainLogic keeps a public static list of Position values for the cells under the train. Awake resets it, and Update clears it each frame and adds the train's current x and y. Its doc comment says MouseManager refuses to pick up those cells. The field name "oquppiedPositions" is a misspelling of "occupied". Anyone searching for "occupied" will not find it, and every caller has to copy the typo. I want a pure rename to occupiedPositions. Adding an alias or keeping the old name would only drag the typo along.

Because the field is public and static, each reference has to move with it. Inside this class that means Awake and Update. In MouseManager there is the loop that returns early when intX and intY match an entry. I should search the project for any other uses, probably in scenes or other scripts, since they would break the build. No test logic changes. It is enough that everything compiles and that tiles under the train still cannot be picked up.